The single-line entry box textBoxX1 on this CardReader form starts too close to whatever sits to its left, probably its caption label, so the two look crowded or touch. It should start a little further right while its right edge stays where it is now, aligned with the rest of the form.

Right now the designer code places textBoxX1 at (105, 170) with a size of 170 by 20, so it runs from x 105 to x 275. Its left edge is probably what crowds the neighbouring control, most likely its label. I still need to check which control sits there and how wide it renders, since fonts can differ between runtimes. Nothing else about the box changes: MaxLength 50, TabIndex 3 and the KeyPress handler stay as they are.

I could move the whole box right. That would push its right edge past 275 and break the line-up with whatever shares that edge. Instead I move the left edge to 110 and shrink the width to 165, so the box still ends at 275. Five fewer pixels still leave plenty of room for 50 characters, which can scroll anyway. A layout test would only need to pin down that the left edge no longer reaches into the label and that Right stays 275.